In the level editor form, two event handlers have badly spelled or inconsistent names. One reads "Hanel" where "Handle" is meant, and the select-previous menu handler ends in "Click" while its siblings follow a "Clicked" style. They should be named consistently so the code is easier to read and search.

Two handler names in LevelEditorForm are wrong. HanelLevelEditorPointerMoved is a typo: it only writes e.X and e.Y into _pointerStatusLabel, but a search for "Handle" misses it. HandleSelectPreviousMenuItemClick breaks from the "Clicked" form that the other menu handlers probably use. I will rename them HandleLevelEditorPointerMoved and HandleSelectPreviousMenuItemClicked. Neither method body changes, including the wrap-around stepping logic in the select-previous handler.

Both handlers are wired up in the designer partial class, so those subscriptions have to change too: the _selectPreviousMenuItem.Click hookup and the _levelEditor.PointerMoved hookup. If they are left alone, the build breaks on missing methods. Renaming in place is better than adding forwarding aliases, which would only keep the bad names around. I should still search for any other references to the old names, for example in other partial files. A compile and a quick check that the pointer status label and Ctrl+, still work is enough; no new test is needed.